Under Mono, pressing the title-bar OK button on the add-bookmark dialog with an empty name shows the name error, but the dialog still closes. The same happens in the post-action dialog. Invalid input should keep the dialog open so the user can fix it.

The title bar wires OK to okBtn_Click, but it also appears to set the form's DialogResult itself when OK is tapped. On Windows, the handler setting DialogResult back to None cancels the close. Under Mono, the title bar's value still closes the dialog, so validation in okBtn_Click cannot stop it. Adding more validation in the handler would not help. The fix is to tell the title bar not to close the form, using its bDontClose switch, so that okBtn_Click alone decides.

With that switch on, nothing closes the dialog on the success path unless the handler sets DialogResult to OK. In the post-action form I add that assignment at the end of okBtn_Click. In this form I still need to check that okBtn_Click already sets OK after a valid name, or add it. The tests should press the real title-bar OK control, not call the handler directly. With an empty name they should assert that the error message appears and that the dialog stays visible for a few seconds. The existing flow with a valid name should still close the dialog and save the bookmark.